The PropertyChanged event accessors in the XMLSchema type classes pass the incoming handler to Delegate.Combine and Delegate.Remove as `value as System.ComponentModel.PropertyChangedEventHandler`. The accessor's `value` already has exactly that type, so the `as` is a no-op. It adds noise to every add and remove loop and draws redundant-cast warnings from the compiler and analyzers. I want these accessors written without the pointless conversion. Subscribing and unsubscribing must behave exactly as they do now, including the lock-free retry loop. The goal is generated model code that reads cleanly and builds without this class of warning.

In each PropertyChanged event on these XMLSchema classes, the add and remove accessors run a compare-and-swap loop. Each pass reads the current delegate into handler2, builds handler3 from Delegate.Combine or Delegate.Remove, and tries to publish it into PropertyChanged1 with Interlocked.CompareExchange. The loop repeats while the returned handler differs from handler2. Within that loop, the second argument is written `value as System.ComponentModel.PropertyChangedEventHandler`.

That conversion does nothing. Inside an event accessor, `value` is typed as the event's delegate type, which here is PropertyChangedEventHandler. Casting it with `as` to the same type yields the same reference, null included. The expression only creates a redundant-cast diagnostic and makes the line harder to read. The same loop with the same cast appears in three places in this file, each with an add and a remove accessor. All six lines need the same fix.

The fix is to pass `value` straight to Combine and Remove. Both methods take System.Delegate, so the implicit reference conversion from PropertyChangedEventHandler is enough. I am keeping the explicit `(System.ComponentModel.PropertyChangedEventHandler)` cast on the result. Combine and Remove return System.Delegate, so that downcast is required for the assignment to handler3 to compile. I considered collapsing the whole accessor into a plain field-like event. I am rejecting that because it goes beyond removing a redundant conversion and would change the structure of generated code that other tooling may expect. The loop condition `handler != handler2` also stays as it is. Both sides are PropertyChangedEventHandler, so that operator is the delegate equality operator, not a reference comparison, and changing it is outside this task.

On edge cases: if a caller subscribes or unsubscribes null, `value as ...` gave null before and plain `value` gives null now. Combine and Remove handle a null argument the same way in both cases. A concurrent writer still causes CompareExchange to return something other than handler2, so the retry behaviour is untouched. Removing a handler that was never added still leaves the list unchanged. None of this depends on the text I am deleting.

The same cleanup is being applied in sibling generated files for the Dasta4 namespaces. Those files carry their own redundant casts: `(System.Delegate)` on the arguments, `(object)` on the left of a comparison, `this as azobrazeniType`, and `(object)this` passed to Invoke. Removing them there is part of the same effort. I still need to check whether other files in this namespace repeat the `value as` pattern, and probably fix those too for consistency. I also need to confirm that the generator or template producing these classes gets the same edit, so regenerating does not bring the cast back.

A test should pin down behaviour and ignore the text. Subscribing a handler, setting a property and checking that the handler fires with the expected property name confirms the add path. Unsubscribing and checking that nothing fires confirms the remove path. Subscribing the same handler twice and removing it once should leave one invocation. A multi-threaded test that adds and removes many handlers at once and then checks the final invocation list would show the compare-and-swap loop still loses no updates. Finally, a build with warnings treated as errors for redundant casts would confirm that no more of them come from this file.